When a bare file name such as "contratto.pdf" is passed with no folder, the default output path becomes "\contratto_SIGN.pdf". That points at the root of the current drive rather than the working folder. The default should be "contratto_SIGN.pdf", saved beside the input.

Today getDefaultOutputFileName always appends a backslash to Path.GetDirectoryName(infile). For a bare name, the directory is the empty string, so the result is "\" followed by the file name. On Windows that is a rooted path on the current drive, so the signed file lands in the wrong place, or the write fails for lack of permission. The fix is to add the separator only when the directory is non-empty. I prefer that to building the path with Path.Combine, because the configured output folder is documented as being concatenated directly and must keep its own trailing separator. The override branch stays exactly as it is, and so does the blank-input early return.

I will update the summary comment to state that a bare name yields a name in the working folder. A test should pin this down. With "KeFirmaClient.exe" and "contratto.pdf", the batch inspection's OutputFilePath should be "contratto_SIGN.pdf", next to the existing assertion for an explicit output name.